In the leaderboard interaction window, the handlers for giving a like, giving a warning and opening the appraisal for a ranked student or group all read the clicked control's Tag into a local named `str`. The same vague name is the parameter of the two helpers that turn that Tag into an id or a display name. A reader cannot tell that the value is a rank position ("0" to "2" for the podium, otherwise a row rank from 4 up). Please give it a name that says what it is, with no change in behaviour.

Today three click handlers in this window follow the same steps. The like handler plays the "like" animation on Grid_Animation and the warning handler plays "warn". The third handler turns the sender into a Viewbox. Each one then calls `control.Tag.ToString()`, stores the result in a local `str`, passes it to `GetUserOrGroupId`, and sets `m_type` to 2 or 1 depending on `m_isGroupSend`. The third handler also passes `str` to `GetUseName` to recover the display name. Both helpers take a parameter that is also named `str`. They compare it with "0", "1" and "2" to choose `m_champion`, `m_second` or `m_third`. Otherwise they convert it to an int and index `herostack.Children[containernum - 4]`.

The problem is readability, not behaviour. `str` tells a reader only the type, which is already obvious. What matters is that the string is a rank code with two meanings. The values "0" to "2" mean the podium, and larger numbers are a rank that maps onto a stack child after subtracting 4. The comment in `GetUserOrGroupId` explains this, but the variable name works against it. Anyone reading a handler has to jump into the helper to learn what the Tag holds. I want the name itself to say it, so I'm calling it `rankTag`. That captures both where the value comes from, the control's Tag, and what it encodes, a rank.

I considered going further. I could parse the Tag into an int once in the handlers and pass a number, or lift the podium-versus-row branching into a shared helper, since both helpers repeat the same if/else chain. That would change failure behaviour, though. Right now a non-numeric or empty Tag throws inside the helper's try block, is logged, and returns "". Parsing earlier would move that exception into the handlers, where the handling is less clear to me. The rename is the scoped request and keeps every path identical, so I'll limit myself to it. I'll leave the structural cleanup for a separate change.

The edge cases stay exactly where they were. The comparisons are still ordinal string equality against "0", "1" and "2". A Tag of "3" or a negative value also still falls into the else branch and produces a negative or out-of-range index, caught by the surrounding try. `GetUseName` still takes the substring before `Environment.NewLine` for the podium entries. For a lower row it reads the Label's Content and splits at the first double space. For a podium entry whose text has no newline, `IndexOf` returns -1 and `Substring` throws into the catch. None of that is touched. The names `GetUseName` and `containernum` remain as they are. Renaming the method would ripple into call sites I haven't checked, so it stays out of scope.

The rename has to cover all five places consistently: the three handler locals and the two helper parameters. Every use inside the helpers, the three comparisons and the `Convert.ToInt32` call, must switch over. The locals are scoped to separate methods, so there is no clash with other names. The comments already talk about "Tag" and rank, so they still read correctly. The helpers are private and nothing outside the class names their parameters, so no other file needs updating.

No new test is really needed for a pure rename. Compilation is the main check. If tests exist around this window, they should confirm a few things. A Tag of "0", "1" or "2" resolves to the podium ids. A Tag of 7 reads herostack child 3. A non-numeric Tag still yields an empty id. These results should be the same before and after the rename.